The view code in Smart.WinUI.View names the generator types and configuration by short partial names like DspParams.GenType and Configuration.BasicConfig. Those names resolve by relative lookup and can bind wrongly once other same-named namespaces come into scope, such as the new test code. The views should compile unambiguously while keeping their behaviour.

This view sets the desired values of the Pink, Sine and White generator radio buttons through DspParams.GenType. The compiler resolves that partial name by searching outward from Smart.WinUI.View before it checks the using directives. So any namespace or type named DspParams that appears at a nearer level can shadow Smart.Basic.DspParams or make the name ambiguous. Configuration has the same weakness, which is why the channel Bind helper and the transmitter view need the same treatment. The exact name that now collides probably deserves a look.

I spell out Smart.Basic.DspParams.GenType in full here. Adding a using for the namespace would not help, because outward lookup would still find the nearer name first. Where a file uses the name many times, such as the transmitter view, an alias declared inside the namespace block is tidier. Other views that use these short names still need checking. To test this, build the project and then click each generator button in turn to confirm it still selects Pink, Sine or White.